The save path names things badly. The helper that writes object and generation numbers is called DisconnectBuilder, and the output stream on PdfSaveContext is called QuoteResource. Neither name says what it does, so anyone reading reference-writing code is misled. Rename them so the code says what it does, with no change to the bytes written.

Right now this Save method writes an indirect reference. It calls PdfTokenWriter.DisconnectBuilder with saveContext.QuoteResource and the object and generation numbers, then ConnectPage writes "R". Even the comment has to say DisconnectBuilder is expected to write "N G ". The names hide the intent. I'm renaming the number writer to WriteIntegers and the context's stream to Stream. Other context members in the same pass get clearer names too: SplitControl becomes SaveId, SplitQueue becomes SecurityHandler, PublishServer becomes ObjectOffsets, and PdfSyntaxHelper.UpdateAspect becomes EscapeName. It is purely a rename, so I'm not adding wrapper methods or aliases that would keep the old names alive.

Every caller has to move together. That means the other reference Save methods, the array and dictionary writers, and the object-offset and encryption code; anything left out won't compile. ConnectPage keeps its name for now. A test should save a document before and after the rename and check the output bytes match exactly, including the "N G R" spacing and the offset table.